The click handler for the render-group toolbar and the node-list loading code are hard to read. The handler uses cryptic local names for the clicked button and the loop item. The private method that loads render nodes when none are cached is named as if it were asynchronous, but it is a plain void method that runs synchronously. We want clearer, accurate names so future maintainers are not misled. Behaviour must stay exactly the same: the same styles, saved tag, title text and event.

Right now Btn_Click casts the sender to a Button called `tb`, which reads like "TextBlock", and loops over toolbar.Items with a variable called `s`. It gives the matching item the "btnGroupStyleS" style and every other item "btnGroupStyle". Then it saves the tag, sets ComMethods.ZoneTagState and NodeTagState, updates tbkTitle and raises Rush. GetNodeList calls GetNodeListAsync when ComMethods.NodeTagList is null and then returns. That method builds a Billing client and calls GetRenderNode without awaiting anything. The "Async" suffix promises a Task the method does not give, and a caller could wrongly expect to await it.

This is a pure rename. `tb` becomes `btn`, `s` becomes `item`, and GetNodeListAsync becomes FetchNodeList. I considered making the fetch truly async so the name would be correct. That would change threading and ordering around the early return in GetNodeList, which is more than this task asks for, so I am keeping the synchronous behaviour and fixing the name. The existing comment about every toolbar item having to be a Button still holds, and the foreach cast is unchanged.

The method is private and nothing else in the file refers to the old name except the call in GetNodeList. That call site changes with it, and there is no wider impact. A quick check should confirm that clicking a group still highlights only that button, writes the same tag, and raises Rush with that tag. A first call with NodeTagList null should still fill the list.